This file and several others in the client carry using directives for namespaces they no longer draw anything from. That adds noise, hides the real dependencies and slows cleanup and refactoring. The unused imports should go, with the build and behaviour left unchanged.

The file imports CynoNia.Model.Defines, EvraVia.Model.Defines and EvraVia.ViewsModule.PlaybackDownload, and as far as I can tell nothing in it resolves against them. Its playback, window and task-dispatcher code uses the other namespaces it already imports, such as EvraVia.Model.ViewDefines.Playback, EvraVia.ViewsModule and CynoNia.Model.TaskDispatcher. I am deleting just those three lines and leaving every other using in place, so no type lookup changes.

The main risk is ambiguity. A type such as NotifyData might sit in one of the removed namespaces and in a kept one, or might only be found through a removed one. If so, dropping the import would either break the build or quietly bind the name to a different type, so I still need to check that. This sweep covers several files, and the sibling files also narrow imports and add an alias. The only meaningful test is that the whole solution compiles without new warnings and that the playback views behave as before.